In this report's query building, the cost centre, project and branch filters are silently ignored when no earlier condition has been set. A user who filters only by those fields gets unfiltered results. The filter should apply whether or not other conditions come before it.

Right now, after `BuildFilterCondition()` fills `sqlConditionGrep`, the code appends it only when `sqlCommand.Trim().Length > 0`, joining it with `Strings.GetString2(19388)`. If the command is still empty, the condition is thrown away. The comment says this outright: the branch for an empty command is missing. The filter just above it already handles both cases. When its condition is non-empty and the command is empty, it starts the command with `Strings.GetString2(1402)`. So the gap is an omission, not a design choice.

The fix is to follow that same pattern. I'll add an else-if that appends `GetString2(1402)` plus the condition plus `GetString2(8254)` when the command is empty. I'll also correct the comment. I'm reusing the existing string ids rather than inventing a new prefix, so the generated SQL stays consistent with its neighbours.

Tests should cover three cases:
- Only a cost centre, project or branch selection is made: the query should contain that condition, starting with the 1402 fragment.
- An earlier condition is present: the 19388 join is unchanged.
- The condition is empty: nothing is appended.